When a user types a density into a design file's properties in the node property panel, the value should end up on the file object. No test checks this today, so a regression could silently drop what the user typed. A test that guards it is wanted.

The existing tests in this class work on a `NodePropertyControl` inside a `using` block. They reach private members through `MainWindow.Field` and click buttons such as `btnSave`. None of them checks the data path from the vertical property grid back into the bound object. For a `VIZDesignFilePropertyVO` handed to `SetObjectProperty`, I want to pin down that an edit raised by the grid sets `Density`. The behaviour should already live in the private `DataProperty_CellValueChanged` handler, so I only need a test. I still need to look at how that handler decides which field to write.

I call the handler through reflection with instance and non-public binding flags. That avoids driving a real grid editor, which is brittle in a headless test. I build a `CellValueChangedEventArgs` with a null row, record index 0 and the value "8", and pass null as the sender. The handler has to cope with a null row here, which I need to check before relying on it. The assertion is simply that `file.Density` equals "8". The test needs the `Jalrirel.VIZZARD.Data` namespace for the VO. `BindingFlags` needs `System.Reflection`, which is probably already imported.